The dependency kinds the detectors report carry verb-style names such as ImplementsType, Inherits, Uses and Casts. These read inconsistently and say little about the construct behind them. Each detector should report its dependency under a name for the construct it observes, e.g. Implementation for interface implementation.

ImplementationDetector walks the interfaces listed on a type. For each one that resolves, it raises a dependency tagged DependencyType.ImplementsType. The other detectors follow the same pattern with their own verb-style kinds. The local-variable detector's plain Uses is the worst case, because it hides that the dependency comes from a local variable declaration. The DependencyType values are being renamed to noun forms: ImplementsType becomes Implementation, Inherits becomes Inheritance, Uses becomes LocalVariableDefinition, and Casts becomes IsInst. So every detector has to switch to the new member, and its summary comment should name the new kind too.

In this detector the change is only the enum member and the doc comment. Interfaces that do not resolve still produce nothing. The dependency parts are still the recursive interface part and the part for the implementing metadata at its location. Anything else that switches on or stores these enum names, such as persisted values or query code, probably needs a look. A test should pin down that a class implementing a resolvable interface yields exactly one Implementation dependency per interface.